The folder thumbnail fallbacks in `Melratra.V4` still load their default images through pack URIs that name the `OneCommander` assembly. The project assembly is now Melratra, so these images probably fail to load. The fallback thumbnails need to load correctly again.

In both fallback branches, when the thumbnail goes unused, the code sets `udi.UriSource` to an absolute pack URI under `/OneCommander;component/Images/`. One points at `FolderThumbDefault.png` and the other at `FolderThumbDefaultInside.png`. In a pack URI, the segment before `;component` is the assembly name. These code files live in the `Melratra` namespaces, so the assembly these resources are meant to load from is probably `Melratra` now. The old name would then no longer resolve, and the folder thumbnails would probably show nothing. The fix is to replace the assembly segment with `Melratra` and leave the rest alone. The `OnLoad` caching stays as it is.

I could switch to relative pack URIs. That would stop this class of breakage, but I'd rather keep the absolute form used everywhere else. The same stale prefix appears across many other files, including some that use `BravoLia`, and for XAML resource dictionaries. Those all need the same rename, and I should grep for leftovers. A test should confirm that both fallback images actually decode.